The car sprite selection hard-codes 29, the number of plain rotation sprites, as the offset to the arm-out and aim pose frames. If the plain rotation count ever changes, these poses index the wrong frames. The pose offsets should follow the rotation sprite count instead.

In the pose branch of Car, the rotation index rm is shifted past the plain rotation frames. For ArmMode.Out with rm under 18 it adds a literal 29, and for ArmMode.Aim it adds 29 + 18. The comment says the pose sprites follow the 29 plain ones. That count is probably also held in a rotationSprites value elsewhere in the class. The literal duplicates it, so the two can drift apart, and if they do the arm and aim poses show the wrong frames with no error. I'll replace the literal with rotationSprites in both branches, keeping the extra 18 for aim since that skips the arm-out block.

I'm leaving the 80 dribble base and the shoot math alone. Those offsets depend on more than the plain count, and changing them needs its own look. I still need to confirm that rotationSprites equals 29 today, so behaviour stays identical. A test should check that the Out and Aim indices equal the plain count plus rm, and plus 18 for aim.